The mouse-down handlers for the two library list boxes in the Style Library Manager keep the last valid item index in locals called `num` and `num2`. The names say nothing about what the values hold, so anyone reading the selection-clearing loops has to work out the meaning each time. I want these names to say what they store. This is a readability cleanup only. Selection behaviour on left and right clicks, including clicks on empty space, must stay exactly as it is now.

In the mouse-down handlers for Library1ListBox and Library2ListBox, each selection-clearing loop first computes `checked(Items.Count - 1)` into a local and then iterates up to and including that value. There are two such loops per handler. One clears every selection when `IndexFromPoint` returns -1. The other runs on a right-click outside the current selection and deselects everything except `nIndex`. The locals are called `num` in the first branch and `num2` in the second. The numbers carry no meaning, and the `2` only exists to keep the names apart.

I'll rename both to `lastIndex`, because the value is the last valid index. The two loops sit in separate `if` blocks within the same method, so each block gets its own scope and the same name can be reused without a clash. A longer alternative would be to drop the local and use `Items.Count` with a `<` comparison. That changes the loop shape and its arithmetic, and I want this to be a pure rename, so I'm leaving the loop structure, the `checked` increments and the `i`/`j` counters alone. The existing comment that an empty list gives -1 and skips the loop body stays accurate with the new name.

Nothing else refers to these locals, so no other code needs to change. A test, if one is written, should confirm the existing behaviour is unchanged. Clicking empty space clears all selections. Right-clicking an unselected item leaves only that item selected. Right-clicking inside an existing multi-selection keeps it. An empty list does not throw.